When the log setup runs more than once with the date-suffix option turned on, the log filename gains another date suffix on each call. The name should carry exactly one date suffix however often setup runs, so the logs land in one predictably named file.

Right now, when ImplementLogFilenameDateSuffix is true, the setup assigns the result of AddSuffixToLogFilename back into LogFilename. If a second call passes no logFilename, LogFilename already holds the dated name, and it gets suffixed a second time. The combined path under the application data folder then uses that doubled name, and FullLogPath ends up pointing at a file that keeps drifting. AddSuffixToLogFilename probably builds its result from LogFilename, but that still needs a look.

My fix is to leave LogFilename as the undated base name. I will compute the dated name into a local variable, or use the plain name when the option is off, and use that local when combining the log path. I'm not trying to strip an existing suffix, because parsing a date back out of a name is fragile. Anything else that reads LogFilename expecting the dated name should be checked. A test should call the setup twice with the suffix on and assert that FullLogPath has a single date suffix.